The tutorial code releases the alternate right and left buttons by typing the button names as literal strings. If a name changes or is mistyped, the release silently stops working. The tutorial should refer to the same shared names the input system uses.

Right now the tutorial cleanup unsubscribes its input handler from the InputManager strategy. It then calls CrossPlatformInputManager.SetButtonUp with the literal strings "AltRightButton" and "AltLeftButton". Those names probably also appear wherever the virtual buttons are registered or pressed. A literal here would not fail if the names drifted apart. The buttons would just stay held after the tutorial ends. I want the tutorial to use the names InputManager exposes, ALT_RIGHT_BUTTON_NAME and ALT_LEFT_BUTTON_NAME. That gives one source of truth and makes a rename a compile-time matter.

I still need to check that those constants exist on InputManager with the exact same values as the old strings, so behaviour stays identical. I also need to look for other places that still use the raw strings and switch them too. This belongs to a broader tidy-up, alongside inlining temporaries in the achievement and serialization code. A useful test ends the tutorial while an alt button is held and then checks that the button reads as released.